In Form4, the constant that holds the database file name, `\karitori.mdb`, is called `todayMdb`. That name suggests a per-day database, but it is the one fixed karitori database. Anyone reading the connection strings could wrongly think a date-dependent file is being opened. Form3 has the same misnamed constant, and in places it also repeats the file name as a literal instead of using the constant. The name should say what the value is, and both forms should refer to the database file the same way, with no change in behaviour.

Form4 declares a private const `todayMdb` with the value `\karitori.mdb`. Four methods build a Jet OLEDB connection string by concatenating `filePath`, this constant and the rest of the provider string. `filePath` is the directory of the executing assembly. The value has nothing to do with "today", so the name is simply misleading. I'll rename it to `karitoriMdb` so the identifier matches the file it names. Every use inside Form4 is a connection-string build, so the rename touches the declaration and those four concatenations, and the string values don't change.

Form3 has the same misnamed `todayMdb` declaration. Its two connection strings don't use it at all; they repeat `\karitori.mdb;` inline. I'll rename the constant there as well and point both connection strings at it. The separator then has to be appended as a separate `";"` so the resulting string stays byte-for-byte the same: `Data Source=<dir>\karitori.mdb;Persist Security Info=...`. I'm keeping a per-form constant rather than pulling out a shared class. That matches the existing structure and keeps this a pure rename with no new types. Other forms may also declare or inline the file name, and they still need a look.

Since the value is unchanged, nothing at runtime should differ. The risks are a missed reference, which would fail to compile, and a mangled semicolon in Form3. The check that matters is that each connection string in Form3 and Form4 comes out identical to what it was before, and that each form still opens and queries the database as it does now.